The fake unit the tests use logs only the writes made to it, so a test has no way to check which registers a transfer reads, in what order, or how many at a time. Tests for the XML read need to confirm that it polls status and reads each packet whole. The fake should record reads as it already records writes.

RegisterMemory stands in for IModbus. Its Writes list holds every write in order as slave, start and data. SafeReadHoldingRegister takes a slice of Registers, calls AfterCall with the start address and then returns the slice, but it leaves no record of the read itself. A test can therefore check everything a transfer wrote, yet it cannot check how the transfer polls status or fetches its payload. The XMLreader test needs that: it must show that the reader checks status before each packet and reads the payload in one piece.

I'll add a Reads list of (Start, Count) and append to it at the top of SafeReadHoldingRegister. That way a read is logged before AfterCall runs, even when AfterCall throws. The slave byte isn't stored for reads because the test doesn't compare it. I'm adding to the fake rather than wrapping it in a spy, which keeps both logs in one place, and I'll update the class summary to say that reads are logged too. The new test can then assert the exact sequence of reads.